The Game scene builder and the Menu scene builder each keep their own near-identical helpers for menus, buttons and texts, and they have drifted apart. Buttons built for the Game scene's HUD, pause, record, season-done and tutor menus never get their image assigned as the target graphic, unlike Menu scene buttons. On the Menu side, each menu's script is attached while the object is still active, so it can wake before the menu is switched off. Both scenes should build menus, buttons and texts the same way, through one shared set of helpers, with in-game menus still animating while the match is paused.

Today the Game scene file has its own UIButton, MenuAnimator and InGameMenu. UIButton creates a node with Image and Button and adds the persistent click listener. Its comment claims the image is already the target graphic, but it never assigns button.image. The Menu scene's MenuButton does assign it, so a HUD or pause button can differ from a main-menu button in how it shows selection and press states. InGameMenu creates the node with Animator, CanvasGroup and any extra types, loads the "MenuAnimator" controller, sets unscaled update mode, deactivates the node and then adds the menu script. The Menu file's MenuCreate passes the script type straight into Node, so the script exists before SetActive(false). That is probably early enough for its Awake to run during the build.

My plan is to keep one version of each helper in the shared helpers file, next to Node and the other builders both scenes use. MenuCreate moves there and takes the extra component types InGameMenu already accepts. It adds CanvasGroup and Animator, loads the controller, deactivates the node and only then adds T, so the script wakes only when the scene opens the menu. MenuText and MenuButton move there unchanged, with MenuButton keeping the explicit button.image assignment. InGameMenu becomes a thin wrapper: it calls MenuCreate and sets the Animator's update mode to unscaled time. Only in-game menus need that, because they open and close while the match is paused. UIButton and MenuAnimator then disappear from the Game file, and the UnityEngine.Events import goes with them.

I could instead have the Game file call the Menu file's helpers as they are, since it is one partial class. But MenuCreate there reads a static menuAnimator that is only filled inside BuildMenu. The Game scene may well be built without BuildMenu having run, so it would get a null controller. Loading the controller inside the shared helper removes that order dependence, and the cached field can go. BuildDialogPrefab in the Menu file then loads the resource directly as well. Loading on each call costs little at build time.

DialogTutorPrefab does not fit MenuCreate. It has no parent, stays active while it is filled, and ends as a prefab through Prefab rather than as an inactive GameEngineMenu. So I inline the controller load and the unscaled update mode there instead of keeping a one-caller helper. Its three buttons switch to MenuButton, and the stat texts and time text switch to MenuText, which builds exactly what the inline Node-then-GetComponent calls built before. One small difference: in-game menus now get CanvasGroup before Animator rather than after. Nothing should depend on that order, but it is worth a glance at any lookup by component index.

On the Menu side, the shared InactiveNode helper that creates a node inactive before adding components already gives MenuPrefab and the menu roots the same wake-late behaviour. MenuCreate now joins them. I still need to check every existing MenuCreate caller, because the script is now added via AddComponent after deactivation rather than through Node, and any caller that relied on Awake running during the build would change.

Tests should pin down the following. Buttons in the pause, record, season-done and tutor menus have image equal to their own Image. In-game menus start inactive, carry the MenuAnimator controller and run in unscaled time. Opening the pause menu while time is stopped still plays its animation. Building both scenes logs no errors, which the base test class's new capture of logged errors makes easy to assert.